The client refers to the same buildings under several different names: the citadel, forge, academy, menagerie, hero house, barracks, storehouse and hospital each appear under one or more alternative names. As a result, the analytics events for starting beast training, starting a construction or upgrade, and starting research may record the level of the wrong building. Every call site should refer to each building by its one canonical name. This would make the analytics building levels correct and keep windows, timers and checks pointing at the right building.

In the input handling for beast training, construction, upgrades and research, the code sends the request through DoRequest. It then logs an analytics event if the requirements are satisfied for a resource action, or if the gold requirements are satisfied for a gold action. Each event includes the effective level of a related building. Beast training reads the level of BuildingType.Kennel. Both the new-building path and the upgrade path read BuildingType.TownHall. The research path reads BuildingType.ResearchLab.

Elsewhere in the client, those same buildings go by other names. The citadel is reached as Palace, Seat, BuildingTypeCitadel and TownHall. The forge is ForgeWorkshop or Smithy, and the academy is TheAcademy or ResearchLab. The hero house is Tavern or HeroSection, and the menagerie is AnimalFarm or Kennel. Barracks appears as Barrack, the storehouse as Storehouse, and the hospital as Barn. I'm not sure whether these are aliases that share a value or separate enum members. If they are separate, GetEffectiveLevelOfBuilding would probably return the level of a building the player can never own, so the analytics field would be silently wrong. Even if they do share values, the mix of names makes every call site a guess.

I could leave aliases in the enum, pointing at the canonical members, and avoid touching call sites. That would keep the confusion alive, and the next person would pick yet another name. I could also remap names inside the analytics layer, but that would only fix the events and leave the UI tabs and timers inconsistent. I'll rewrite the call sites to use one name per building instead: Menagerie, Citadel, Academy, Forge, HeroHouse, Barracks, StoreHouse and Hospital. Once nothing references the old spellings, the enum can be cleaned up.

The surrounding logic stays as it is. The logging condition is unchanged. The gold flag passed to the event is still actionKind == ActionKind.ForGold. The triggered bank offer is still registered only for resource actions whose requirements are not met. Only the building type argument to GetEffectiveLevelOfBuilding changes. If the player hasn't built the Academy or the Menagerie, the returned level is probably zero. That is presumably acceptable, since research and training likely need those buildings anyway.

The same rename has to reach every other consumer: the forge materials tab and its combine-materials analytics, and the citadel profile tab's icon, level and open call. The linked-user citadel level in both social-link paths needs it too, as do the forge and hero shortcuts, the menagerie and hospital openers, the three staff tabs, the research timer and the storehouse capacity sum. I also need to search the whole project for leftover spellings. One risk needs a look: whether any BuildingType values are serialized by name, for example in quest trigger data or server payloads. If so, the names have to match what the server and data files expect.

A test should set up a city with known levels, say a Menagerie, Citadel and Academy at distinct levels. It should then check that a satisfied beast training request logs the Menagerie level, that build and upgrade requests log the Citadel level, and that research logs the Academy level. It should cover both resource and gold actions. It should also confirm that nothing is logged when the relevant requirements are unsatisfied, and that the bank-offer registration still happens only for unsatisfied resource requests.